The print package manifest reports export limits for parts and triangles as fixed numbers. Nothing ties those numbers to the limits the exporter actually enforces, so if the budget changes, the manifest quietly misreports it. The plan's notes also go into the manifest under a bare "Notes" key that doesn't say where they came from. The manifest should report the real limits and label the plan notes clearly.

Right now the manifest object in PrintPackage writes exportLimits with maxParts=512 and maxTriangles=2048 as inline literals. The values that govern part and triangle counts probably live elsewhere, so the two can drift apart. Anyone reading the manifest to learn why an export was cut or refused would then get a wrong figure. I'll read maxParts and maxTriangles from ExportBudget.MaxParts and ExportBudget.MaxTriangles, so the manifest shows whatever the exporter enforces. That is better than keeping the literals and adding a comment, which would drift the same way. maxMeshTriangles and maxElementsPerPart stay as literals. I still need to check where those two are enforced before I decide whether they should move too.

In the same object, plan.Notes is projected into the anonymous type without a name, so the member ends up as "Notes". In a manifest that also carries failures, replacements and representation decisions, it isn't clear whose notes these are. Naming it planNotes fixes that. It does change a key that consumers may read, so any reader of the manifest probably needs a look. A test should write a package and assert two things: exportLimits.maxParts and maxTriangles equal the ExportBudget values, and the plan notes appear under planNotes.